The dashboard tests cover sharing and exporting, but nothing checks the main path a user takes when creating a dashboard in the browser. That path is: open the new-dashboard page, name it, add a client-side grid section, run its query to see a preview, and save. If the preview stops rendering rows, or the save stops storing the section's query, no test would fail. I want a component-level test that drives the dashboard view through that whole flow. It should confirm that the preview shows real data, that saving moves to the dashboard's show page, and that the stored section keeps the query that was typed.

The existing tests in this class use the factory's signed-in scope and the database context, and they check server-side results such as the share link and the file written under wwwroot/share. None of them render the dashboard view itself, so the interactive path has no coverage. That path covers picking a section type, adding it, running the query, and saving. To render the component I plan to use bUnit through a shared helper, probably the `Rendering.Context(scope, true)` that other component tests use, though I still need to check its signature and what the boolean turns on. I will also need the `Bunit` and `Microsoft.AspNetCore.Components` usings.

The query editor is Monaco, so reading the query goes through JS interop. I plan to set up `blazorMonaco.editor.getValue` to return a fixed SQL string rather than trying to type into the editor. That keeps the test independent of the browser and pins the exact text the save must store. The component reads the route from the NavigationManager, so I navigate to "/dashboard/add" before rendering. First I save the sample database from `ConnectionTests.SampleDatabase()` so there is a connection to run the query against. The section-type options appear asynchronously, so I wait for "Grid (client side)" before I interact. I look up the option's value by its text instead of hard-coding an id. I assume the type select is the last select on the page, which I should check.

The assertions should cover three things. The preview markup contains a known customer, "Alfreds Futterkiste". After Save, the navigation URI contains "/dashboard/show/". The stored DashboardSection, found through the report named "Bunit dashboard", has exactly the query the editor returned. Running the query and saving are async, so both waits get a 10-second timeout. The buttons are matched by trimmed text with Single, so the test fails clearly if a label becomes ambiguous.